The receipt-printing code builds file paths with hard-coded Windows backslashes. This covers the temporary receipt text file in the current directory, the barcode transaction file in the images directory, and the receipt Crystal report under the reports folder. On a system that uses forward slashes these paths come out wrong, so receipts and barcodes fail. Path building should work there, consistent with the rest of the application.

Right now this file makes sure a directory string ends with a backslash before appending a file name. It does that for the current directory before writing receipt.txt, and for CSGlobals.ImagesDir before writing transactionID.txt with the starred transaction ID. The report loader also appends reports\PrintReceipt_ReceiptPrinter.rpt to the current directory. On a forward-slash platform the backslash is not a separator, so the "does it end with a separator" check always fails. A literal backslash then gets glued onto the name, and the report subfolder is never resolved. The other report-path code in the project is moving to "/" for the same reason, with InstallDir, the Reports/ReportsODBC/ReportsSQL folders and the card-file LastIndexOf splits all switching. Keeping this file consistent matters because CSGlobals values are shared.

I could use Path.Combine, but the surrounding code consistently uses the check-and-append idiom. So I'll keep that shape and only swap the separator to "/", which keeps the changes parallel and easy to review. One edge case: a path that already ends in "/" must not get a second one, and the EndsWith check handles that. ImagesDir still needs a look wherever it is set, in case it arrives with a trailing backslash. A test should check that the receipt, barcode and report paths each contain exactly one "/" before the file name and resolve reports/PrintReceipt_ReceiptPrinter.rpt.